The AdicionarItensWrapper wiring still calls Abrir on DB.GetSession, but GetSession probably no longer exposes a member by that name. The collaborator list has to be built against GetSession's current member, so the project compiles and the wrapper still receives the session object it needs.

Here the wrapper's collaborators are built inline: a run of use cases such as AtualizarAlertasEntregaPendente, ObterParametro and ListarPendentesEntregaPorClienteProdutos. Among them, a new DB.GetSession is created and its result is passed through Abrir(). The need probably comes from GetSession itself. Its session-producing member now seems to be exposed as `_` instead of Abrir, so this call site no longer lines up with it. Why it is named `_` is unclear to me. I will just follow it rather than put back an Abrir alias, which would leave two names for the same thing.

This is a one-token call-site fix. The order of the constructor arguments stays as it is. I still need to check that `_` returns the same type Abrir did, so that the argument still fits the wrapper's constructor. I should also search for other callers of GetSession().Abrir that need the same rename. A test should build the wrapper and confirm that the session argument is non-null and usable.